Talking to the printer over HTTPS sets a process-wide rule that accepts any server certificate, and that rule then applies to every other server the app contacts. Only the printer's self-signed certificate should be accepted. All other servers should keep the normal certificate check.

Today both download paths assign AcceptAllCertifications to ServicePointManager.ServerCertificateValidationCallback before each request. That is a global setting. Once any request sets it, it stays in effect for every later request in the process, whatever the target. The fix is to scope the callback to individual requests. HttpWebRequest has its own ServerCertificateValidationCallback property, so I can set it only when serverType is Printer. ClonerWebClient builds its requests inside GetWebRequest, so callers have no direct handle on them. I'll give the client a settable callback property and copy it onto the request there, after the `as HttpWebRequest` check. When the property is null, the request keeps the default check.

The GetHttpWebRequest path sets the callback on the request directly, which assumes ResultHttpWebRequest really is an HttpWebRequest. That cast probably needs a look. Tests should check that a printer request carries the accept-all callback, that a non-printer request carries none, and that the global ServicePointManager callback is left untouched.